The desktop user control no longer builds against the shared Common library, where several enumeration members it relies on now have different names: the collection key type used for sorting, the user query type for reporting database queries, and the Weltavel object types for configuration items and their versions. The control should compile again and behave as before. User queries and menu items should still sort alphabetically without regard to case, "New Query (Reporting)" should still open a reporting database SQL query, and server pushes for items and item versions should still update the desktop.

The control references four enum members that are probably gone or renamed in Common. Two `SortByKey` calls pass `ge_CollectionKeyType.Text`: one on `lzUserQueries`, before the queries are grouped into categories, and one on `lzItems`, before the count check that hides the button. `Menu_Query_NewQueryReporting` calls `DisplayQuery(UserQuery.QueryType.SQL)`. `UpdateHandler` tests `rstrObjID` against `WeltavelObjectType.Item` and `WeltavelObjectType.ItemVersion`. Other files have the same kind of edit. `ItemPrinter` sorts with `CaseInsensitive`, `MenuItem_CreateReportingDbQuery` uses `ReportingDbSql`, and `MenuItem_UpdateItem` switches on `WeltavelObjectType.CI`. So the new names are `CaseInsensitive`, `ReportingDbSql`, `CI` and `CIVersion`.

I am mapping each old member onto its counterpart, not redesigning anything. The main risk is meaning rather than compilation. I am assuming the old `Text` key type compared case-insensitively. If it did not, menus that held names differing only in case now get a different order. That is acceptable, but it still needs a look at the `KeyedCollectionBase` comparer. Likewise, `CI` and `CIVersion` must match the same object ID prefixes that `Item` and `ItemVersion` did. Otherwise `UpdateHandler` would silently ignore pushed updates, or react to the wrong ones. `ReportingDbSql` must route to the same SQL editor that `SQL` opened. The icon mapping in `MenuItem_UserQuery` suggests that it does.

After the edits I would search the whole solution for any remaining uses of the old member names. The build should fail loudly on any I miss. Tests should pin down that the user query and item lists come out in case-insensitive alphabetical order. The reporting menu entry should open a query of type `ReportingDbSql`. Finally, an update pushed with a CI or CI version object ID should re-add or remove the corresponding desktop entry.